The well plate control in the operation window no longer builds against the current shared model and enum definitions. It still uses old member names for the well plate mode, the well shape types, the holder shape and the sub item key mode. The related measurement view model has the same problem with the timelapse type and the measurement status values. I want the control to use the current names so the project compiles again. Behaviour must not change: live image updates, drag selection, well shapes and the per-well sub item buttons should all work exactly as they do today.

The well plate control decides several things from enum values. The setter for the measurement context attaches and detaches MeasurementPrevirewData_LiveImageUpdated only when WellPlateMode is Normal or PreAF. The sample-container path passes PreAF or Normal into MakeControl_SelectMeasuremetnWell_SampleContainerSelected. SelectWells and NonSelectWells act only in those two modes. The plate builder starts from ShapeType.Circle and switches to ShapeType.Rect when the first holder's ShapeEnum is Square. The sub item assignment returns early when the protocol's SubItemKeyMode is InGeneral.

Those member names probably no longer match the shared definitions. The mapping I am applying is WellPlateMode.ControlPannel for the general non-PreAF mode, ShapeType.Round and ShapeType.Rectangle for the two button shapes, ShapeEnum.Rectangle for a rectangular holder, and ESubItemKeyMode.DontSplit for the case where sub items are not keyed per well. The view model that goes with this control is being brought in line the same way: ETimelapseSelectType.Normal, EMeasurementStatus.Pausing and EMeasurementStatus.Idle. I still need to confirm against each enum's definition that every new name really means the same thing as the old one. A wrong pairing would compile and silently change behaviour. DontSplit is the one I most want to check, because that early return decides whether the buttons keep their sub items.

I am renaming the references rather than adding old-named aliases to the enums. Duplicate members would keep two vocabularies alive, and any switch or comparison elsewhere could quietly match only one of them. Renaming keeps one name per meaning, and the compiler shows every place that still needs an update.

The subscribe and unsubscribe conditions in the context setter must stay identical. The comment there already warns that WellPlateMode is read on each assignment, so it has to be set first and must not change while a context is assigned. If only one of the two conditions were updated, the handler would be attached without ever being detached. The same care applies to SelectWells and NonSelectWells, which must recognise the same pair of modes.

Other code probably also depends on these names. WellBtnViewModel exposes a ShapeType, so XAML triggers or converters that compare the shape or the mode by name may still hold the old strings. Those would not fail at compile time, so I need to search for them. Any other control that builds the mode or the shape for this control should get the same mapping.

A test should check the following. A plate whose first holder has a rectangular shape produces Rectangle buttons, and any other plate produces Round ones. In ControlPannel and PreAF, assigning a context attaches the live image handler, and replacing the context detaches it from the old one. Drag selection enables and disables wells in those modes. A protocol whose SubItemKeyMode is DontSplit leaves the buttons' sub items untouched, while a per-well protocol still assigns them.